The launcher has three problems. When a program listed in viper3_menu.xml is missing, its record takes no menu slot, so the remembered ProgNum no longer matches a slot, and on the next start the launcher starts the wrong program or none. The Calibrate Screen buttons on menu pages 2–4 do nothing, and if calibration fails to start, the menu stays hidden. After a USB device is added or removed while a later page is shown, the rebuilt menu keeps that stale page and its navigation buttons. Each case should behave sensibly.

In mainAppForm_Load, the auto-launch path checks that xmlIniFileProgNumToLaunch is between 0 and max_program_buttons. It then indexes programsToLaunch directly with that value to get progPath and commandLineParams. The doc comment on the field even says the value is used directly as an index. But a record whose program is missing is dropped and takes no slot, so slots are packed and a record's position in the array is not its ProgNum. The click handler writes the clicked program's progNum back to the XML, not its slot. With ProgNum 0 missing, Recorder (ProgNum 1) sits in slot 0. Clicking it stores 1, and the next start reads slot 1 and launches Dimmer instead.

I could make the loader leave holes so that slot equals ProgNum. But the button layout and paging probably assume packed slots, and the buttons are named by slot. So I look up the program by its stored ProgNum with FirstOrDefault on progNum. If no slot holds that ProgNum, I fall back to an empty progInfo. Its progPath is probably null, so File.Exists returns false and the code falls through to the menu display, the same as a slot whose path does not exist. That keeps one "cannot launch" path rather than adding a new one. I keep the existing range check and early return. All later uses of the indexed element, including both "Could not load" messages, switch to the looked-up program. I also update the header and field comments so they say the value is a ProgNum.

For calibration, the "Calibrate Screen" buttons on pages 2, 3 and 4 are not wired to anything. They need the same calTouchScreenBtn_Click handler as page 1. Inside that handler, the menu is probably hidden before the calibration process starts. When the start throws, the catch only shows the message, so the user is left with no menu. Calling this.Show() after the message brings it back.

Device arrival and removal rebuild the buttons through deleteExisitingProgButtons, which resets pageCount to 1 but leaves currentPage, the selected tab and the next and previous buttons alone. If the user is on page 2 when a device goes away, the rebuilt menu still shows page 2 with Prev visible, even if page 2 no longer exists. I reset currentPage to 1, select menuPage1, and hide both navigation buttons there. The rebuild that follows probably turns Next back on when there is more than one page; the expected state after removal (next=True on page 1) relies on that, so I need to confirm it.

One edge case stays: a stored ProgNum that is in range but belongs to a dropped record. This now shows the menu instead of launching whatever sits in that slot, which is the intended result. Duplicate ProgNums in the XML would resolve to the first match, and that seems acceptable.

Tests should pin down the mismatch directly. Give ProgNum 0 a missing program, so Recorder with ProgNum 1 lands in slot 0. Clicking progBtn0 should run Recorder with its parameters and store 1, and the next plain start should auto-launch Recorder again. Setting ProgNumToLaunch to 2 with displayProgramList and clicking progBtn1 should run Dimmer. For paging, the device-change test should click nextPageButton after arrival so page 2 is shown. After removal, it should expect the twelve-program layout back on menuPage1 with Next visible and Prev hidden.